The build scene list names Splash, Home, AvatarCustomization and Map_2, but only Splash gets built. Loading the others gives no working objects, so the game and tests cannot reach the home menu, customizer or match. Each listed scene should load with its real components and serialized fields.

Today `Scenes.Install` sets `SceneManager.BuildScenes` to four names, but `s_builders` maps only "Splash" to `BuildSplash`. When `EngineLoop.SceneBuilder` is asked for Home, AvatarCustomization or Map_2, there is no builder, so those scenes probably come up empty. Home alone needs a network rig, a UI Toolkit document, about a dozen screens and popups, menu films and a stage. The customizer needs a studio, an avatar model and a Canvas. Putting all of that in this file would bury it, so I give Home, AvatarCustomization and Map_2 each their own static class with a `Build` method. I register those builders in the dictionary and keep this file as the index.

Map_2's builder stays empty for now. Home's sign-in path probably depends on platform sign-in, so `Install` calls `PlatformSignIn.Install()` before the scenes are set up. Home builds a `NetworkManager`; Mirror keeps the first one and destroys a later duplicate, so reloading Home should stay sound. Tests should load each listed scene and check its key objects. In Home, that means HomeUI and children named as the code looks them up.